The road mesh builder in RoadGenerator uses terse, cryptic local names for its triangle index array and its running vertex counter, and these read like typos. This makes the grid triangulation harder to follow and maintain. The locals should get clear, descriptive names, and the generated mesh must stay exactly the same.

The triangulation loop walks a grid of meshX by meshY quads. It keeps a running vertex index called vert and a write cursor called tris, and fills an int array named triss with six indices per quad, two triangles each. The counter advances once per quad and once more at the end of each row to skip the row's last vertex. After the loop, triss is assigned to msh.triangles. The name triss sits right next to tris, so the two are easy to confuse, and vert is vague next to the vertB vertex array nearby. I plan to rename the array to triangles and the counter to vertNo, which spells out that it is a vertex number rather than a vertex.

This is a rename only. The array size of meshX * meshY * 6, the index offsets, the winding order and the extra per-row increment all stay as they are. The renames must reach every use, including the msh.triangles assignment, or it will not compile. No behaviour changes, so any test only needs to confirm that the generated triangle indices for a small grid are the same as before.